The peer-to-peer file transfer code carries small bits of clutter that make it harder to read and maintain. Start-time locals are created only to be formatted once. Result byte arrays are declared null and then assigned on the next line. The thumbnail transfer path names its response variable as if it were a download response, which misleads anyone reading it. We want this code tidied so that names say what they hold and no temporary exists without a reason. This is part of a wider readability cleanup across the file manager, and it must not change any behaviour.

In this transfer code, each background Task.Run block that records a transfer declares a DateTime named _dtStart from DateTime.UtcNow. It then uses that value once, to build recordStartTime in the "yyyy/MM/dd HH:mm:ss" format. There are three such blocks: the upload loop, the download loop, and the thumbnail stream. _dtStart is never read again inside those blocks, so I can format DateTime.UtcNow inline. The variable also has an underscore prefix, which elsewhere signals a field, so as a local it is a little misleading. I'll still check the catch and finally parts of those tasks to confirm nothing else refers to it before I drop it.

The download request and the thumbnail request both declare byte[] resultBytes = null and then immediately await Core.Instance.FileManagerRequestAsync on the next line. Nothing sits between the two lines, so joining them into a single initialised declaration keeps the same meaning. The later resultBytes?.Length in the log line still behaves as before whenever the call returns null.

The more useful change is in GetThumbnailStream. It unpacks a ThumbsP2PResponse but stores it in a variable called p2pDownResp, the same name the download method uses for its P2pDownloadResponse-style object. Reading the thumbnail method, it is easy to think it is dealing with a file download response. I'll rename it to thumbsResp throughout that method. That covers the log line that prints Result and Size, the Success check, the ThumbnailStreamInfo initialiser's Size and Checksum, the "Start downloading task" log, sizeForReceive inside the task, and the AccessDenied, ArgumentsError, DimensionOutOfRange and fallback exception branches. The rename is local to one method, so the compiler will catch any occurrence I miss. The download method keeps its own p2pDownResp, which fits that method's response type.

I'm choosing plain local edits over anything larger, such as a shared helper for the "record start time" logic or the repeated result-code-to-exception mapping. A helper would be neater, but the goal is a readability pass with no behaviour risk. The other files in this sweep follow the same approach: dropping a verbatim @offset prefix, fixing "isSucess", returning constructed RpcRequest and RpcResponse objects directly, and correcting log prefixes that named the wrong method. Merging the exception ladders would change how failures surface, and that is out of scope.

I'm leaving some things exactly as they are. Thumbnail code is written "String recordStartTime" while the other two places use "string"; I'll keep that difference rather than widen the edit. The sequence of the null-conditional p2pDownResp?.Result in the log and the non-conditional p2pDownResp.Result in the following if also stays as it is under the new name; I'm not altering that logic here. All exception messages keep their current text.

No new test targets this, because behaviour should not change. The existing transfer and thumbnail tests, if there are any, should still pass. A thumbnail test is worth having that pins down two things. First, a successful ThumbsP2PResponse yields a ThumbnailStreamInfo whose Size and Checksum match the response. Second, each failure code maps to its current exception type and message. That would catch any slip in the renamed method.